Two bugs in round play need fixing, and the round tests need updating to match.

First, a fruit that drifts to the far left edge of the board can make the placement step read past the start of the board instead of settling into the free cell next to it.

Second, when the board is already near the top of its rows, the upward shift can run past the stored rows, and the round stops with shifting never finished.

The scene scale is also changing so the bear stands higher. The thrown fruit should start inside grid row 1, where placement expects it, so the pointer coordinates in the aim tests must move with it.

In FriutManager's placement step, the left-side branch tests marrObjects[ball, tempiColNo - 2] before it checks that tempiColNo - 2 is at least zero, and the next branch does the same with tempiColNo - 1. Near column 0 the array is indexed at -1 or -2 before the guard runs. The fix is to put the bounds test first so short-circuiting protects the read. The fruit then falls through to the taken-cell branch: it moves one row down and one column left. I prefer this to clamping the column because it keeps the existing branch order and only removes the bad read.

The upward shift has the same kind of gap. When nothing can slide and row (visible start − 4) is occupied, mislideDown goes negative. The guard only checks that miRowMax - mislideDown is at least _iTotalRow + 2, so the new top row can land beyond the arrays, which are probably 3 × _iTotalRow rows tall. I will add an upper limit of 3 * _iTotalRow. When the shift is skipped, the existing code below should release _bSiftFruits so play continues; that still needs a look. I am not enlarging the arrays, because the shift would only hit the same limit later.

For tests, the scale drops from 256 to 200 pixels per unit, so the bear sits higher. The corner and idle pointer heights must move up so they still fall in the same pose bands. One new test sends a ball to the left edge and expects Grapes one cell down-left, with a new ball issued. Another builds a board at the top of its rows and expects the fruit placed, no shift, a new ball and the sift flag cleared.